Saving and loading a region mask compares the result of ArrayFileAccess against a file-access-specific success code that no longer matches what those calls report. As a result, SaveRegion and LoadRegion can report failure on success, or the reverse. Both should judge success by the shared error convention.

SaveRegion returns true only when _afa.WriteByteArray equals FILEACCESS_RETVAL.FA_SUCCESS cast to int. LoadRegion returns the filled buffer only when ReadByteArray matches that same value. Other files are changing with this one, probably so that ArrayFileAccess reports through the common ERRORS enum and FILEACCESS_RETVAL is retired. If so, these two comparisons would either stop compiling or test against the wrong value. The smallest correct fix is to compare with (int)ERRORS.NO_ERROR and keep the int-return shape of the calls. I don't want to reshape those calls into booleans or exceptions here, because that would reach every other caller.

I still need to confirm that NO_ERROR really is the success value the reader and writer now return. I also need to search the project for any remaining uses of FILEACCESS_RETVAL. A test should save a Width*Height mask and load it back, and check that SaveRegion returns true and LoadRegion returns the same bytes. A second test should load from a missing file and confirm that LoadRegion does not return the buffer.